Deleting one entry from `FunctionalClusterRefs` through the parent's child-deletion method currently throws `ArgumentOutOfRangeException` ("not a child of the given parent"). The reference collection should be treated as a removable child. Passing a specific entry should remove it. A null argument should also clear the collection, the same way it clears `VariationPoint`.

Today the deletion method handles only `VariationPoint`. A null argument, or a match on `VariationPoint`, sets it to null and returns at once. Any other object reaches the `ArgumentOutOfRangeException`, and the comment there says plainly that `DesignRef` and `FunctionalClusterRefs` entries cannot be removed this way. So a ref held in `FunctionalClusterRefs` is rejected even though it really is a child. Other classes handle this by checking the collection with `Contains` and passing the delete on to it.

I'll follow that same pattern. The `VariationPoint` branch returns early only when the argument is non-null. A null then falls through, and `FunctionalClusterRefs.DeleteChild(null)` clears the collection as well. The new branch tests `Contains(objectToBeDeleted as IApmcFunctionalClusterValueObjectRef)`. Objects of other types cast to null, which Contains should reject, so they still reach the throw. `DesignRef` stays non-removable, so the comment needs updating to say that. Tests should check three things: deleting one member removes only that one, null clears both the variation point and the refs, and a foreign object still throws.